The Barcode form's basket list does not reliably set up its price column. The column is named with odd, inconsistent capitalisation, and in some setups the grid lookup for it fails, so the Price heading, width and read-only setting are not applied. The basket list should always show a read-only "Price" column.

When the basket is loaded, the query pulls SaleTTc from RepComBarcode without an alias. The grid setup then looks up that column by the string "SaleTTc" to make it read-only, title it "Price" and set its width to 65. The name the grid gets depends on how the query spells the source column, and that spelling is an odd mix of case. Where column lookup is case-sensitive, which is probably the case under Mono, any mismatch makes `.Columns(...)` miss. The Price setup then fails or throws. I'd rather not rely on the source spelling at all. Giving the column an explicit alias, SaleTtc, and using that exact string in the lookup ties both ends to one name I control.

Other code, such as ResizeColumns, PrintBarcode or the non-basket queries, may still refer to "SaleTTc". That still needs a look so every path uses the same name. A test should open Stock > Barcode with basket rows and check that the price column is found and titled "Price". It should also check that printing still writes labels.